Several classes use vague or misleading local variable names: generic ones like gameObject, transform, text, and names with numeric suffixes like areaData2 or jsonObject2. In Spawner, a local unitData also shadows the field this.unitData in the same loop. This makes the code hard to read and easy to misread. Rename these locals to say what they hold, without changing behaviour.

In Spawner's spawn loop there is a local named unitData. It holds the entry from UnitManager.Instance.dictUnitData[key]. Right beside it, the code keeps reading this.unitData.GetStat("spawnAreas") and GetStat("spawnConnectors"). Which value PerformConnectToArea receives depends on a bare name versus a this. prefix, and that is a trap. Renaming the local to spawnUnitData makes it clear that the unit being connected is the spawned one, while the config still comes from the field. In the sound method, areaData and areaData2 give no hint which is the player's area and which is the spawn area. That matters because their order in DetermineClosestRoute decides the route count, which sets volumeDistance. playerAreaData and spawnAreaData make that order visible.

I'm doing it as a pure rename, not restructuring. Each new name is used only inside its own method, and I keep every argument in the same position, so behaviour should not change. The same cleanup is going into related classes: Area, RouteManager, AreaMover, OptionsSubMenu and AreaData. There, names like gameObject or transform shadow inherited MonoBehaviour members, and names like neMoveToFloor or sector0/sector1 are unclear. The codebase has no obvious test for this, so the check is that everything compiles. Spawning and SFX volume should also behave the same in play.